The InOut_Traffic overtime reports fail when a heading slot has no pay group assigned. GetOverTimeDesc leaves that slot's Tag empty, and reading the Sum_Total_Ov_1 through Sum_Total_Ov_6 (and Ov_1 through Ov_6) Tags then throws. The report should still render when fewer than six overtime groups exist. Empty slots should simply match nothing rather than crash the report.

Here the code reads the six Sum_Total_Ov Tags with Tag.ToString(), and the sibling reports do the same for the Ov_ Tags. If GetOverTimeDesc fills fewer than six slots, a Tag can probably be null, and calling ToString on it throws a NullReferenceException. The report then stops before the matching loop over TotalAllOverTime runs. Convert.ToString returns an empty string for a null object and otherwise gives the same text as ToString. So the string comparisons against column 1 keep working for real ids. An empty slot becomes "", and a row's id text should not match it, so that row is skipped as the comment already describes. I prefer this to wrapping each read in a null check, because it keeps the six lines uniform and changes nothing for populated Tags.

The same pattern appears in every InOut_Traffic report, in both the totals section and GetOverTime. All of them need the same fix, including the one file that spells out System.Convert. A test should run a report with fewer than six overtime groups. It should check that the report renders, that filled slots still get their values, and that empty slots stay at "-".